When a forecast rainfall line declares zero events, parsing it throws and the line is reported as an error. An empty event list should be accepted as valid input and should leave the time flag unchanged, not be treated as a malformed line.

Right now the check after the event loop sets ForecastRainfall.IsTime to true when Count is above 1. Otherwise it compares ForecastRainfall[0].Time.Date with CurrentTime.Date. When Count is zero, that else branch still indexes element 0. That throws, and the existing comment says the exception ends up reported as a line error. So a legitimate "no forecast events" line gets rejected only because of how the condition is ordered.

I'll guard the else branch with Count == 1, so element 0 is read only when exactly one event exists. With zero events, neither branch runs and IsTime keeps whatever value it already had. I'm not forcing it to false, because that would be a behaviour change I can't justify. The one- and many-event cases behave as before. I'll update the comment to match. A test should parse a line with count zero and assert that no line error is raised and IsTime is unchanged. It should also check a single event on a different date (IsTime true), a single event on the same date (unchanged), and two events (true).